The registration desk's data is lost when a tournament is saved and reopened. This covers what each fencer has paid of the registration fee, the desk's notes on a fencer, and the log of changes to people's names and affiliations. All of it should be saved with the tournament and come back unchanged on reload, so check-in and payment records survive a restart.

The tournament mapper's constructor maps the tournament's columns and its owned point lists, but nothing maps the tournament's Registrations or PersonChanges lists. Whatever the desk enters lives only in memory. I add a MapRegistration step, called at the end of the constructor. It maps both lists as value lists keyed by TournamentID, into the TournamentRegistration and PersonChange tables. Each row is built with a RowMapper: a PersonID reference, plus FeePaid and Notes for a registration, or Field, OldValue, NewValue and ChangeTime for a change. Neither class has an ID of its own and both only make sense inside their tournament, so a value list fits better than OwnedList or a separate entity mapper.

The Person reference has to resolve to the loaded person. FindRegistration also matches by ID, which probably covers a person instance that differs from the one loaded. I still need to check whether the schema has these two tables and columns. I also need to check whether the enum Field and the DateTime column convert cleanly, and whether the value list keeps the order of PersonChanges. A test should save a tournament with fees, notes and a few changes, reload it, and compare every value, the order and the person links.